The configuration form's code-behind refers to controls by names that do not match what the form actually contains: the message-target and METAR-source combos, the font name and size fields, the control enabled by the highlight-selection checkbox, and the controls toggled by CheckBox42. As a result the handlers send lists and values to names other than the controls where the form shows them. The handlers should drive the controls that really exist. Code outside the form also needs read-only access to the main tab control, whose pages hold the tagged config controls.

Right now the form's load and event code writes to controls whose names do not match the form's declared controls. The HOPPIE/TOPCAT list goes to cboWarningsMessageTarget. The WEATHER/VATSIM/IVAO METAR-source list goes to cmbCat3AlertMessagesTarget. OnEnabledCheckChanged enables cmbAto. The font dialog handler writes the font name and size into lblACARSFontName and lblACARSFontSize, while the style already goes to TextBox47. The CheckBox42 handler enables cmbLoadsheetModule and txtAutoLoadsheetPort. The other half of this partial class is being cleaned up in the same spirit: stray control declarations are dropped and references are pointed at controls that exist, such as SeventhCheckBox and ThirdCheckBox. So these handlers probably refer to names that no longer resolve.

I will repoint each reference at the control that actually sits in that place on the form. The message-connection list goes to ComboBox01. The METAR source list goes to cboConfigACARSSourceATIS. HighlightSelectionCheck enables txtConfigIVAPMTL. Font name and size go to TextBox46 and TextBox35, next to TextBox47. CheckBox42 now enables GroupBox33 and GroupBox48 as a whole, alongside GroupBox37 and the visibility of ComboBox38. Toggling the group boxes means every child control follows the checkbox, not just one combo and one port field. I still need to check that those two groups contain exactly the loadsheet controls and nothing unrelated. The surrounding logic stays the same, including the hx conditions that decide which sources are listed.

Separately, something outside the form needs to walk MainTabControl's pages to find tagged config controls. I could change the designer field's modifier to Public, but designer-owned declarations are easily regenerated, and a public field would also let callers replace the control. A small public function that returns MainTabControl gives read access without touching the designer side.

To test, the form should compile. After load, ComboBox01 should list only the enabled HOPPIE/TOPCAT entries, and cboConfigACARSSourceATIS should always begin with WEATHER. Choosing a font should fill TextBox46, TextBox35 and TextBox47. Toggling CheckBox42 should flip ComboBox38, GroupBox37, GroupBox33 and GroupBox48 together. The accessor should return the same MainTabControl instance the form uses.